Upgrade levels are read and written through bare numeric positions in `pp.upgrades` (0, 1, 2, 3, 4, 6, 7, 8) across gameplay, UI and tests. The wanted outcome is code where each upgrade slot is referred to by its named upgrade type. That way intent is readable, and a reordering or mix-up of slots can't go unnoticed.

In the start test, the assertion on a fresh save checks `pp.upgrades[0]` and `pp.upgrades[1]` equal 1. The reset in `PlayerPreferences` sets those same two positions. Those are the scan range and target type slots, as the debug labels "ScanRange" and "Targets" in the campaign menu suggest. Nothing in the expression says so, though. The same pattern repeats for regeneration speed, add-shield, gate rotation, speed decreaser and the difficult-mission slots. Some call sites already use `(int)E_UpgradeType.GateRotationDecreaser` and `AddShield`, so the enum exists and lines up with the array order.

I'll replace every bare index with a cast from `E_UpgradeType` rather than adding a separate constants table. That keeps one source of truth, the same enum the upgrade handler already switches on. The values don't change, so behaviour stays identical, including `CampaignData.maxUpgrades` lookups, and the comments in `MainMenuUIHandler` that name `upgrades[2]` and `upgrades[7]` switch to the type names. The tests keep their expected numbers and only change how slots are named, so they should keep passing and confirm that the enum positions match the old indices.